Several repository methods are told apart only by numeric suffixes, such as GetAllActiveByProjectIdFilter1/Filter2, GetKanbanMaxColumnOrdinalNumber1, ReorderActivities1/2 and GetRisksByUserId2. Callers and readers cannot tell what each variant does without opening it. Give these methods names that describe their behaviour, and keep the behaviour the same, so the GUI pages and tests read clearly.

The activity repository has GetAllActiveByProjectIdFilter1, which applies the structured, semicolon-separated field filter. Filter2 combines that with the name search. GetByIdFilter1 and GetByIdFilter2 do the same for a single activity. The kanban repository has a suffixed max-ordinal lookup that takes a column and a project, plus SaveActivityToColumn1/2 and ReorderActivities1/2. The GUI page calls these variants in branches that depend on whether searchFilter and filter are empty, and the suffix says nothing about which branch wants which method. So I am renaming by what each method does: FieldFilter, SearchAndFieldFilter, GetKanbanMaxColumnOrdinalNumberInProject, and OpenSlotInColumn or CloseFirstGapInColumn for the reorder helpers. This is a rename only. Signatures and bodies stay as they are.

The callers have to follow. That covers the internal calls, where SearchAndFieldFilter calls FieldFilter, the doc comment that points at the old name, the GUI page, and the repository tests. In this test file, the activity filter test and the kanban max-ordinal test just switch to the new names. Their assertions stay the same: the filter still returns created, shared and others, and the max ordinal is still 0 when the column is empty and 7 when the other project's card holds 9. That shows the project scoping survives the rename. I still need to search for any remaining callers of the old suffixed names so the build does not break.